When a quiz is restarted after a validation, the result from the previous round still shows, so a new attempt can look as if it has already been answered correctly. A restart should bring the quiz back to a clean, unanswered state.

In the restart path of GuideQuizzView, the code blanks QuizzChordColorGuess by filling it with spaces of the same length. It sets QuizzModeIsEnabled and audioButtonIsEnabled back to true, and it decides whether letter fields are re-enabled, which does not happen in mode 2 (QuizzModeIsVerifIdentify == 2). It never touches QuizzResult, so whatever the last validation stored carries into the next round. Any binding or logic that reads QuizzResult will still reflect the old answer.

I'll reset QuizzResult to false next to the other reset assignments, so all per-round state is cleared in one place. I'm not moving this into the validation or checker code, because the stale value only matters once a new round starts. A test should validate a correct answer, restart, and check that QuizzResult is false in all three modes. It should also confirm that letter enabling in mode 2 behaves as before. Whether anything else depends on QuizzResult staying true after a restart still needs a look.